The MIDI browser test is long and awkward to read. Its setup wires each prefab field across several separate statements. Its helpers look up list entries by component type (MidiButton or FileButton), when a user only sees labels. Its listing check also walks every child of the content panel, whether or not that child is visible. I want the test rewritten to be shorter. It should assert on the labels a user can actually see and press entries by their visible name. It should keep exactly the same behaviour checks: folder walking, song pick and the stored prefs, and going up past the root.

Today MidiScreenTest builds the screen in a sequence of separate steps. It creates the MidiButton and FileButton prefabs and gives each a Button and a child Text. It creates the UnlockMidi dialog, then creates MIdiManager and assigns midiButton, fileButton and dialog one at a time. It also sets an upperImage. In MidiBrowserTests, Listing iterates over mContentPanel.childCount and takes each child's Text through GetComponentInChildren. A generic Button<T> helper finds a child by component type and label so the test can invoke its componentButton.

The type-based lookup is the weak part. The test has to know whether an entry is a FileButton or a MidiButton before it can press it. A user does not make that distinction; they see a label and tap it. The listing also counts children of the content panel, not what is shown. If the screen hides entries, for example by handing buttons back to a pool, those hidden children could still leak into the assertion. I'd rather collect only the active Text components under the content panel, using GetComponentsInChildren<Text>(false). The listing then becomes a sorted, comma-joined string, which also makes a failure message easier to read than an array diff. To press an entry, I find the shown Text with that label and invoke onClick on the Button of its parent. In both prefabs the Text is a direct child of the object that carries the Button, and that Button is the same one assigned to componentButton. So this fires the same handler as before, without caring which kind of entry it is.

In the setup, I create MIdiManager first. Then each prefab can be wired with a single tuple assignment that sets the manager's reference, componentButton and nameText together, and the dialog collapses to one line. The test no longer sets upperImage. Before I drop it, I still need to check that nothing on the paths this test drives reads upperImage. If something does, a null there would break the test, and the assignment has to stay. The summary doc comment also becomes a plain comment, since this is a test fixture and not API.

The test body can shrink too. Creating the directories first and then writing the three files in one loop gives the same tree: Top.mid, notes.txt, Pop, Classics/Deep and Classics/Canon.mid. The slash inside "Classics/Canon.mid" goes through Path.Combine. That is probably fine on the device's filesystem, but it is worth keeping in mind. The two calls to upperButtonClick, each followed by the same root listing check, fold into a loop of two. That keeps the edge case that going up from the root stays at the root.

One thing to watch is that the click helper takes the first Text matching the label. That is fine here because every name in the tree is unique. notes.txt must still be absent from the listing, which confirms that non-MIDI files are filtered out.

The assertions must keep the same coverage. The root shows "Classics,Pop,Top.mid", printText shows the path and the toast carries the localized reminder. Entering Classics shows "Canon.mid,Deep". Picking Canon.mid stores targetSong, readFromMidi, androidPath and androidSubPath, and opens the start dialog. Going up twice lands on the root both times. Picking Top.mid from the root stores an empty androidPath and the SD card as androidSubPath.